In the breakdown property editor, an existing breakdown property whose definition the user cannot see leaves the property combo enabled, and the code falls through to list the class's properties instead of locking the choice. Existing properties must never be changeable here. Reloading the options list also leaks the previous image list and its icons each time a property is chosen.

Today, when a ClassMap is set, the combo is locked only if BreakdownProperty is non-null and AvailableForUser is true. For an existing property that the user cannot access, the condition fails. The combo stays enabled and the method goes on as if a new property were being defined, so the user could pick a different definition. I am separating the two checks. Any non-null BreakdownProperty disables the combo and returns early. Only the add-and-select step depends on AvailableForUser, so an unavailable property leaves the combo empty and disabled.

In the options loader, optionsList.SmallImageList is replaced with a new ImageList on every load, and the old one is never disposed. I keep the fresh-list approach so stale icon keys are not carried over. I capture the old list, assign the new one, and then dispose the old one. Assigning first means the ListView never refers to a disposed list. A null check covers the first load.

Tests should check two cases. An existing but unavailable property gives a disabled combo with no items. Repeated loads dispose each previous image list.